Clean up the header of the LoginService class. It imports System.Runtime.CompilerServices, which it does not use. It also imports AccountClient even though it already sits inside that namespace. The BaseUri string is marked as interpolated but contains nothing to interpolate. The goal is tidier code that gives no warnings or analyzer noise, with no change in behaviour.

LoginService builds its BaseUri from an interpolated string literal. The string has no placeholders, so the dollar prefix does nothing and only suggests that a value is being spliced in. A plain literal says the same thing more honestly, and the resulting Uri is identical. The `using AccountClient;` directive is redundant because the class lives in AccountClient.Service, and a nested namespace already resolves names from its parent.

I believe System.Runtime.CompilerServices is unused in this class. Before dropping it, I still need to check the rest of the file for attributes or types from that namespace, such as CallerMemberName or MethodImpl. If one turns up, the build will tell me. Nothing else needs to change. An existing test that exercises login against the base address should still pass, which confirms the URI is unchanged.